Screenshot notes record the camera's pitch but not which camera took the shot, where it sat, how it was rotated, its field of view or its focus distance. They also do not say whether the shot was a clean capture. Without this, a shot cannot be reproduced or compared later, so the note should carry it.

Right now the note built for each screenshot has session time, travel and turn since the last capture, and the auto-trail flag. When `playerCamera` exists, the only camera data it adds is `camera_pitch`, a signed angle taken from the euler x. Pitch alone cannot rebuild the view. I want the camera's name as an identifier, its world position and full rotation as a quaternion rather than more euler pieces, and its `fieldOfView` and `focusDistance`. All of these go inside the existing null check on `playerCamera`, so a missing camera still gives a valid note without those fields. The clean-capture state comes from `CardPresentationContext.IsCleanCapture` and goes in the note's initializer, because it does not depend on the camera.

The note type needs the new fields, which is probably in another file. Any code that serializes or reads notes may need a look so the Vector3 and Quaternion values come out cleanly. A test should check that the stored camera values match the camera at capture time, that they stay at their defaults when there is no camera, and that clean_capture follows the context flag.